The message classes that serialize configuration requests and responses are cluttered with casts that do nothing: values already typed as Int32, string or Boolean get cast to that same type before being written or after being read. This noise makes the serialization code harder to read and review. It should be removed without changing the wire format.

In SendTo, each field except ObjectType goes through the writer with a cast to its own declared type. Examples are writer.Write((Int32)ResponseMessageVersion) and writer.Write((string)ResponseXml). ReadFrom does the same with reader.ReadInt32() and reader.ReadString(), whose results already have the target type. Collection counts like _RefDetails.Count are cast to Int32 even though Count is already int. None of these casts changes which Write overload gets picked or what is produced. They are only noise, and they make it harder to spot the casts that do matter.

I drop only the identity casts. I leave (int)ObjectType and (InternalAdminObjectType)reader.ReadInt32() alone. Without them, the enum would not convert to and from its integer form, so they are real conversions. Overload resolution has to stay identical so the bytes on the wire don't shift. A round-trip test per message should check that the serialized bytes before and after match exactly. That includes the optional SupportsCompression trailing field, both present and absent.